The font-loading code repeats bare magic numbers. The 'ttcf' collection tag 0x74746366 appears as a literal in at least two places, and the FNV offset basis is written inline when the font's content hash is seeded. These should be named once and shared, so the checks cannot drift apart and readers can tell what each number means.

Right now PdfFont's loader compares the sfnt version against 0x74746366 to detect a TrueType collection before calling Sfnt.ExtractFace. PdfSystemFonts makes the same comparison on the first sector it reads when enumerating faces. The PdfFont constructor seeds FontHash.Add with ulong.CreateChecked(0xCBF29CE484222325), which is the 64-bit FNV-1a offset basis. Each literal is correct, but nothing ties the copies together, and the hash seed in particular belongs to the hashing code, not to its caller. I'll expose Sfnt.Collection next to Sfnt.U32 and ExtractFace, and FontHash.Seed next to FontHash.Add, then use them at every site. I could add private constants in each file, but that would still leave the values duplicated.

The WOFF tags 0x774F4646 and 0x774F4632 appear only in this check, so I leave them as they are. Behaviour should stay the same. Seed must keep the exact ulong value, or every existing ContentHash changes. I still need to search the project for other copies of either literal. Tests should pin three things: a collection file still routes through ExtractFace, system-font enumeration still lists collection faces, and the hash of a known byte array is unchanged.